Setting a navigation property such as secChatGroup or secUser to null on our security business objects also wipes its foreign-key id, such as GuidChatGroup or GuidUser. A null object reference should leave the stored id alone, so a missing or unloaded object no longer erases a valid key.

Right now each navigation setter writes the backing field and then syncs the key. A non-null value copies its id: value.GuidChatGroup into __GuidChatGroup, or value.GuidUser into __GuidUser. A null value resets the key to default(Guid?). Anything that hands these properties a null therefore blanks an id that was correct. That is probably serialization, since the properties are DataMember, or a caller that only has the key and never the object. I want null to mean "no object attached", not "unlink". So I'll drop the else branch and keep the non-null copy. I'll still write the backing fields directly so the Guid setters' own logic stays bypassed, and I'll update the comments so they say null keeps the key.

The same pattern appears across sibling business objects. Some of them reset non-nullable keys to Guid.Empty instead of null. They all need the same rule, or behaviour will be inconsistent. The catch is that clearing a link now means setting the Guid property itself. Any callers that relied on a null assignment to unlink still need a look. A test should check three things. First, with the key set, assigning null to the navigation property leaves the key unchanged. Second, assigning an object still copies its id. Third, the navigation field itself does become null.